Typing a receipt amount into the business options control does nothing: the amount is not spread over the account's overdue heads. A receipt should pay overdue interest first, then principal, and leave any shortfall pending, so the teller sees where the money goes before posting. Nothing catches this today because the control appears on no example page and has no tests beyond the raw service call. I want the appropriation to happen when the amount changes. I also want the control's main behaviours covered by tests so they cannot quietly break again: option lookup, legs and charges, single-option operations, the write-off message and the split over approval levels.

Today `TXTTxnAmount_TextChanged` in `TTBusnOptions` is an empty `Try` with only error handling around it. A change to the amount posts back and nothing happens. The pending-appropriation XML keeps the `OptnAmt` values it was given, and no script is sent to fill the head amount boxes. The only tests in this class call the `FnAutoSetlmntSel` service directly, and the examples page hosts only `CyDenom`. So the control's page-level behaviour has never been exercised.

The fix in the control is small: the handler calls `FnAppropriate()` inside the existing `Try`. Someone could argue for doing the split in client script, since the page already emits `FnAssignAppropAmt`. But the order and the pending amounts have to agree with what the server posts. Working it out on the server and pushing the result to the page through that script keeps a single source of truth.

To test this at page level, I host `TTBusnOptions1` on the examples page. It runs as a loan repayment on the `LNRCPT` menu, at branch 1, for account `LN0001`, with 100 of overdue interest and 80 of overdue principal. `?BOOprtn=` overrides the operation so the same page also covers `LNWO` and `SBDEP`. A hidden `HdnBOHostRef` is wired through `GrdHdnCtrlList` so each leg should carry a `HostRef`. The test expects `EXAMPLE`, which probably means that value sits in the page markup; I need to check it does. The head amount boxes are dynamic, so `FnCreateCtrls` runs again on every post back. Without that, the post back that fires the amount change would have no boxes to fill.

The tests should pin down several things:
- Entering `CASH` fills the option name, the GL head group and the legs. The legs must carry the amount, the charge and the host reference, and the cheque number stays enabled.
- Switching to `CHQ` disables the cheque number.
- Posting an IDH key loads the transfer option, the account, the amount and the interest script.
- `LNWO` picks its single option at once, disables the option box, and shows the write-off message only after a post back, not on first load.
- An amount of 150 pays all 100 of interest, gives principal 50 and leaves 30 pending, and the page emits the `FnAssignAppropAmt` call.
- The pending table headers read Due / Proposed Due for a loan and Clear / Proposed for `SBDEP`.
- 1000 over the three approval levels of `LNRCPT`/`LNREC` at branch 1 gives three shares of 333 and includes `TELLER`. That confirms the share is kept whole even though 3 × 333 is not 1000, which I note in the test's summary.

The IDH, cheque and charge values depend on the example data behind these services. I still need to confirm that `IDH0001`, `SB0001`, `CH01` and the option names exist there; I'd rather trust the data than make up numbers in the test.

One fragile point is the `Disabled` helper. It matches `disabled="disabled"` only when it appears before the `id` inside the same `<input>` tag, which is how ASP.NET renders a disabled `TextBox`. If rendering ever puts the id first, the assertions go false silently. The `Assert.False` checks would pass wrongly rather than fail, so I keep at least one `Assert.True` per control to guard against that. The write-off message test also depends on the message being set during a post back, which matches what the control does when it is not the first load.